The SMS helper that builds the SOAP12 client defines its own certificate-validation callback, which duplicates the one the CRM connection code already has. The HTTPS setup should reuse the existing CRM callback so this logic lives in one place and the two cannot drift apart.

Right now CreateService checks options.UseHttps and, when it is set, assigns ServicePointManager.ServerCertificateValidationCallback to a local public static TrustAllCertificateCallback that returns true for every certificate. It then builds the SOAP12 client with the SyvoZa URL and credentials. CrmConnection in Cyvonia.Common.Crm exposes a callback under the same name. I can probably drop the local copy and point at CrmConnection.TrustAllCertificateCallback. That callback's signature still needs a look to confirm it matches the delegate. Once the local method is gone, the System.Net.Security and X509Certificates usings are no longer needed, and the SMS code needs a using for Cyvonia.Common.Crm.

The behaviour should stay the same. The callback is set only when UseHttps is true, and the rest of CreateService does not change. The risk is that the local method is public. Anything outside this class that references it would break, so I need to search the project for callers and move them to the CRM one. A test should check two things. When UseHttps is true, the global callback ends up being the CRM delegate. When UseHttps is false, CreateService leaves the callback alone and still sets the URL and credentials.